The team-share code in ConversationViewModel hard-codes two server limits: a 10,000-character cap on the share note and a page size of 100 when fetching team channels. If either limit changes, the client and server can silently disagree. Both values should come from the one central place that the API client keeps its limits, as other parts of the view model already do.

Right now `CanShareToTeam` checks `TeamShareNote.Length <= 10_000`. The channel loader calls `GetTeamChannelsAsync(null, 100)`, and a comment there says only the first 100 channels are requested. These numbers mirror what the server accepts, but they are written as literals here. The same cleanup is swapping other literals in this class, such as the draft cap, history page size and transfer note limit, for named values on `BelvoLorApi`. I'll add `MaxTeamMessageLength` and `MaxTeamPageSize` there and use them.

I'm making the team-message limit its own constant instead of reusing `MaxMessageLength`. The two happen to share a value but are different server rules. The `<=` comparison stays as it is, so a note exactly at the limit can still be shared. The comment about 100 channels should probably be reworded so it doesn't repeat the number. A test should check that a note one character over the limit disables `CanShareToTeam`, and that the channel fetch asks for the constant's page size.